Two bugs in the device data export and backup. First, when an attribute's data list is shorter than the time-of-day columns expect, writing the header row can throw, even though the value column already falls back to empty. Second, the backup goes on to write a file when reading attributes from the device fails or returns fewer than requested, and the user is never told. A short list should give empty columns. A failed or partial read should show the bus error to the user and leave no misleading backup data.

In the export loop that pairs time-of-day values with their descriptions, the value is already guarded by `i < attr.DataList.Count` and becomes an empty string when the index runs past the list. The header line is not guarded. It reads `((Data)attr.DataList[i]).Description` directly, so a short list throws only when `writeHead` is set. I'll give the header the same ternary guard, so a short record yields empty value and header columns and the row stays aligned. The comment there describes the current flaw, so I'll rewrite it to say what the code does after the fix.

In BackupData, the return value of `m_Device.GetAttributes` is ignored and exceptions are only saved to `LastError`. Then the writing block walks `read` anyway. I'll compare the returned count against `read.Count`. I cast both to ulong because the return type is probably not int, and that still needs checking. On a short read I fetch the text from `GetMBusState` and show it in a MessageBox. On an exception I also show `err.Message`. A local `readOk` flag, set only on a full read, lets the writing block return early. Returning inside that block leaves the existing cleanup path in place, though I should confirm that `s` is still closed on that path.

Tests should cover three things. A record with too few data entries must produce a header with empty cells and no exception. A partial read and a thrown read must both show the message and write no attribute lines. A full read must write the backup as before.